The LevelButton script is hard to read because it leans on one- or two-letter private names. There is a lazily cached AdvancedButton called `_b` and exposed through `b`, a backing field `_l` behind the `level` property, and a loop counter `_d` in the shake coroutine. There is also a redundant `t.transform` where the cached transform is already in hand. I want these names to say what they hold so the next person can follow the state and shake logic without tracing every use. Nothing visible in the game should change: sprites, the level number text and the shake animation all stay as they are.

The class caches its AdvancedButton in `_b` behind a private getter `b`, which calls GetComponent only while the cached field is null. The state setter uses `b` to assign `ssLocked`, `ssAvailable` or `ssSelected` to `spriteState`. The `level` property stores its value in `_l` and writes `(_l + 1).ToString()` into `_Level.text`, so the number shown is one-based. The shake coroutine counts time in a local `_d` up to 1, evaluates `giggle_curve` at that value, and lerps Z between 15 and -15 degrees through `t.transform.eulerAngles`, where `t` is already `transform`. None of this is broken. The only problem is that the names say nothing about what they hold.

I'll rename `_b`/`b` to `_button`/`button`, `_l` to `_levelIndex`, and `_d` to `elapsed`, and write `t.eulerAngles` directly. I thought about removing the local `t` altogether, but keeping it keeps the change small, and it is harmless. Renaming `level` is out of the question because it is public and other code probably sets it. The `button` getter and `_levelIndex` field are private, so their renames stay inside this class, though it's worth a quick search for reflection or string lookups of the old names. `_button` is a plain field, not serialized, and `_levelIndex` is private without SerializeField, so nothing stored in scenes or prefabs should be lost.

I need to update every use consistently: the three `spriteState` assignments, the getter body, both the getter and setter of `level`, and the loop condition, increment and Evaluate call in the coroutine. The only change beyond renaming is dropping `.transform` on a Transform, which returns the same object, so the rotation result is identical. The lazy null check stays exactly as it is.

There is little new behaviour to test. A regression check should confirm three things. Setting `level` to 0 still shows "1". Each state still applies its matching sprite state and background sprite. The shake still runs for about one second and leaves the rotation wherever the curve ends at 1.